The property sync upload reports success too generously. If one module throws during upload while others succeed, the overall result still comes out as Success, although the failure is written to sync history. Uploading address location groupings has the same problem: the result reflects only the last grouping attempted, so an earlier failure is hidden. A missing location group can also crash the upload outright. Failures like these should show up in the result, at most Partial for module uploads and false for locations, so users and retry logic can tell that data was not fully sent.

In the module upload loop, the catch block only writes a history item. The comment there says a throwing module neither sets flag1 nor counts toward num, so one bad module among good ones still yields Success. That is the whole cause. The fix is small: set flag1 in the catch, which caps the result at Partial. I keep it out of num, as now, since it did not succeed. I would rather not invent a separate error path, because flag1 already carries the "something went wrong" meaning. The comment needs rewriting to match.

In UploadPropertyLocations, retVal is overwritten by each Put, so only the last attempted grouping decides the return value. I could make retVal sticky-false, but then a grouping that later succeeds would have to be handled with care, and it would blur the "none attempted returns false" rule. A separate failed flag is simpler: after each attempted Put, including one that ends in the catch, I OR in !retVal. I return retVal && !failed. Groupings skipped for a missing location or empty names still change neither value. The else branch that sets retVal to true when there is nothing to do keeps returning true, because failed stays false. There is also a crash: g_access.Get can return null for an unknown Group_Id, and then .Name throws. With ?.Name the name becomes null and is caught by the existing empty-name skip. That probably depends on a null-or-empty check, which I should confirm.

Callers that treat Partial differently from Success, or that rely on this bool, probably need a look. Tests should cover several modules where one throws and expect Partial. For locations they should cover a first Put failing and a second succeeding, expecting false. They should also check that all-skipped groupings still return false, and that a missing group record skips the grouping rather than throwing.